Several robustness problems in the bill-of-materials (Stückliste) code need fixing. A failure during the transactional create is rolled back but then silently ignored, so the code carries on as if nothing happened. Margin and gross-profit figures crash when a position's price-unit quantity is zero. Lists without a record lock throw null-reference errors on edit or save. One reset loop skips the last row. A sub-list used twice under the same parent is wrongly excluded from the expanded article list. Duplicating fails when a position has no value in one field. All of these should behave sensibly.

The transactional block near the top of the file catches any exception, calls dbConn.Rollback(), and then falls through. The comment right after it shows the consequence: execution continues, and Load ends up running with ID 0 and produces empty tables. The caller never learns that the insert failed. I keep the rollback so the connection is left clean, then rethrow the original exception. I am not wrapping it in a new exception, because a bare rethrow keeps the stack trace and lets callers handle the same exception types they would have seen without the catch.

CalcMarge and CalcRohertrag both divide the purchase price by the value at iEPMenge, the quantity the price refers to. A zero there is a plausible data state, for example an unset field, and dividing a decimal by zero throws a DivideByZeroException. CalcMarge already returns 0 when the total price is zero. For the price unit, the more useful fallback is to treat zero as 1, since "price per one unit" is the natural default, rather than returning 0 and hiding the cost entirely. I read the value into a local in both methods so the check and the division use the same value. A test should cover EPMenge = 0 and confirm the result equals the EPMenge = 1 case.

drlock is dereferenced in several places: QueryEditmode, the edit-mode check at the start of Save, and two Modify calls. A comment in Save says drlock is only created after a new table is first saved, so it can legitimately be null, and probably also when locking isn't set up. I use null-conditional calls for the Modify and QueryEditmode cases. In Save, I add an explicit drlock != null to the condition, so a list without a lock doesn't enter the "not in edit mode" error path. The lock-acquire path for new lists should be left as it is.

The loop that resets the picture links runs to RowCount - 1 with a strict less-than, so it never reaches the last row. I change the bound to RowCount. The body writes zdt1[iBildTag] without using i, so whether it actually moves through the rows depends on how the table's indexer picks the current row. That needs a separate look. I am only fixing the bound here.

In ZuStammartikelliste, ForbiddenIDs probably collects the IDs on the current recursion path to catch cycles. Because the ID is never removed after the recursive call returns, it acts like a "visited anywhere" set. A sub-list used in two sibling positions, or in two separate branches, is then treated as a cycle the second time and dropped. Removing stückliste.ID after the AddRange turns it back into a path set. I still need to check where the ID is added, to confirm the add and the remove are paired on the same level. Tests should cover a parent with the same sub-list twice, where both appear in the output, and a true A→B→A cycle, which must still be detected.

Finally, the duplication loop casts Al[3] to int. When that slot is null, unboxing throws. I pass 0 in that case, which fits how 0 means "none" for IDs elsewhere in this file, such as BaseStklstID. A duplication test with a null in that slot should succeed and update the position's ArtikelID.